The public message-center registration method is misspelled "addObsever", and that typo spreads to every caller, GameLogicManager's Start included. Callers should register server-reply handlers through a correctly spelled addObserver so the API reads properly and is easy to find by search.

GameLogicManager's Start registers three handlers through Singleton<MessageCenter>.Instance.addObsever: the error-code handler, the prop-update handler, and the reconnection handler bound to protobuf_EnterGame. The method name is a typo, and every UI screen, the rank list, the store and the network tests repeat it. I'm renaming the method itself on MessageCenter, not adding a correctly spelled alias. An alias would leave two names for one operation and keep the typo alive. Because the rename breaks compilation at every old call site, the compiler will find any caller I miss.

Behaviour should not change. The same commands map to the same callbacks, and MessageCenter still combines handlers per command. I still need to check that OnDestroy's matching removals use the removal method's actual name. The network test that registers two handlers on protobuf_EnterLobby should keep passing once it calls addObserver, and that pins down the behaviour.